When a day's chart is opened and no cache exists for that day yet, the cache gets built but the chart stays empty and no progress is reported. The user has to reopen the view to see any data. The first open should build the cache and show the chart straight away.

Right now, if the cache file at vPath is missing, the method scans every LT*.MTF file under the device folder and writes a new cache. The block that reads the cache into the chart table hangs off an `else`, so on that first pass nothing is drawn. The fix is to drop the `else`, so the "Monta o gráfico" block runs in both cases. A freshly built cache is then read the same way as an existing one. The early `return` when vData is null stays as it is. I'm not adding a second copy of the chart-filling code inside the build branch, because that would just duplicate the reading logic.

While I'm in the scan, I'll pass sFile directly to Directory.GetFiles instead of appending "\\". GetFiles doesn't need a trailing separator, and appending one can double it. This fits the wider cleanup of hand-built backslash paths, which moves them to Path.Combine and Path.GetFileName. The vPath concatenation still needs a look. A test should cover two things. Without a cache, a single call creates the cache file and fills the chart table. With a cache present, the result is the same as before.